When the scene is built, the cross-scene services come up before the save/load service. Any keys they write as they start are therefore missing from its key list and are not tracked. The save/load service should be in place first, so that every key written at service start is tracked.

Right now the scene setup in Scenes creates the persistent services in this order: CommunicationController with its Fields, GiftScreen and AfterBuy children, then InterstitialController, then SaveLoadControll. SaveLoadControll probably reads its list of tracked keys when it wakes. If the communication or interstitial service writes a key at its start before that list exists, the write is probably not recorded and the key drops out of tracking. I still need to check how SaveLoadControll records new keys. The simplest fix is to move the SaveLoadControll creation to the top of the services block, directly after the mixer is assigned. I'll add a comment saying the key list has to be read first.

I'd rather reorder than make SaveLoadControll re-scan keys later, because the block's existing comment already relies on creation order ("first so the others find them awake"). Nothing else needs to change: s.saveLoad is still assigned inside the same method before managers are built. A test should build the scene and check that a key written by CommunicationController or InterstitialController at start shows up in SaveLoadControll's tracked keys.